When a citizen's stato civile history includes the dissolution of a civil union, opening that entry shows the wrong form. It shows a completion date field that does not apply, and it hides the dissolution details group, so users cannot see data such as the type of dissolution (for example "Sentenza"). A union dissolution should display exactly like a divorce: its dissolution data is shown and there is no completion date.

RenderFormItems currently decides the layout from ActiveScheda.TipoLista. It shows the Perfezionamento date for every kind other than StatoCivileCittadino.Divorzio, and it adds the DivorzioGroupLabel group rendered by RenderDivorzio only when TipoLista equals Divorzio. A civil-union dissolution is probably classified under a different TipoLista value, even though its scheda carries a divorce row (the GetDivorzio reply marks it UnioneCivile). Both checks miss it, so the form shows a completion date it shouldn't have and drops the dissolution group. I could add the union-dissolution TipoLista to both comparisons. Keying on whether ActiveScheda.Divorzio is non-null is closer to what the form depends on, though. RenderDivorzio needs that row anyway, and the group label already adapts through DivorzioGroupLabel. One thing still needs a look: whether Divorzio can be non-null for a plain marriage scheda, which would wrongly hide Perfezionamento there. I expect ChangeModel sets it only for divorce-type rows. I also update the summary and the inline comment so they mention the divorce row and union dissolutions.

The test should open the "Scioglimento Unione Civile con Gialli Marco" entry, with the GetDivorzio reply returning UnioneCivile true and Tipo 14. It should wait until #divorzioTipo reads "Sentenza" and then assert that #dataPerfez is absent. Ordinary marriage schede should still show the completion date.